Tests that need an enemy built from a hand-made prefab, or a spawner with extra settings such as facing left, cannot use the shared spawn helper. They copy the whole spawner-and-caller setup by hand instead. I want one helper to cover these cases so the tests stay short and consistent.

Right now the generic Spawn<TAttack, TAnimation> helper builds its prefab with Enemy<TAttack, TAnimation>(attackFields). It adds an EnemySpawner whose only field is "enemy_prefabs", then an EnemySpawnCaller pointing at it, and activates both objects. This fits neither of two EnemyTests cases. One builds a custom prefab with an extra Symbol child. The other needs "is_facing_left" set on the spawner. So both repeat the setup by hand: they create the spawner and caller, activate the spawner, call CallSpawnPoints and take Enemies[0].

I'll add a non-generic overload that takes a ready-made GameObject prefab, the z position and optional spawner fields as name/value pairs. The generic helper then simply forwards to it. I pass spawnerFields straight to Add<EnemySpawner> and set "enemy_prefabs" afterwards with Program.Set, rather than merging it into the params array, because merging would mean building a new array on every call.

The hand-written versions never activate the caller's GameObject, but the helper does. This is probably harmless, but those two tests should still be checked after switching. They should keep passing: the Symbol-child prefab test still reads the circle gesture, and the turning enemy still starts in "idle left".